When fetching or parsing the debug result fails, the error alert is built and shown directly from the result callback. That callback probably doesn't run on the main thread, so the error dialog can misbehave or crash instead of showing. Failure alerts, and closing the sheet after a fetch failure, should reliably happen on the UI thread.

Right now the result handler has two error paths. In the parse path, the catch block creates an NSAlert with the text "Parse result failed" and the exception, then calls RunModal and returns. In the fetch path, when the call reports failure, it shows a "Get debug failed" alert with strErrorMessage and then calls DismissViewController(this). Both build AppKit objects and run a modal loop right where the handler is executing. The handler is probably invoked on a background thread by the networking or debug call, and AppKit objects should only be touched on the main thread.

My fix is to wrap each alert block in BeginInvokeOnMainThread. In the fetch path the dismissal goes inside the same block, so the sheet still closes only after the user dismisses the alert. I'm choosing the asynchronous BeginInvoke over InvokeOnMainThread so the callback doesn't block while the modal runs. The catch block still returns right away, so nothing further runs after a parse error. The success path probably touches UI as well, and I still need to check that separately. A test would trigger both a failed fetch and a malformed result from a background thread, then assert that the alert appears and the sheet closes without an AppKit threading exception.